When a folder is added to the backup plan through the Explorer right-click extension, nothing shows that the backup folder list picks it up. We want a regression test proving that such a folder appears in the list. Without one, a break in this path could slip through unnoticed.

The right-click extension, which the test comment calls "002", does two things. It writes the folder under the plan key in the registry with the value "-99|-99". It then appends a timestamped line naming the folder to the Ui-AddContextMenu file in the config directory. The list reacts through a file watcher, which we arm by calling SyncCore.call_Sync_FileSystemWatcher with "Contextmenu". The existing tests cover adding and removing folders from inside the UI. Nothing covers this outside-in path, so a regression in the watcher or in the list refresh would go unnoticed.

I seed the plan with one folder so the list is not empty, then arm the watcher. I write the registry value through RKey.SetRegistryKey, as the extension does. I use PumpUntil so the file append happens while the message loop is pumping, and I wait until Rows() contains the new path, because the watcher fires asynchronously. The test should pin down only that the added folder appears in the list, not the order of the rows or any other rows.